In the general settings dialog, closing with Cancel or the title bar still stores the chosen background option and writes it to the ini. Only OK should store it; Cancel should leave the option that was last saved. Otherwise a user cannot back out of a change.

Today FrmAllgemeinFormClosing runs on every close of frmAllgemein, and its comment says so plainly: Cancel and the title bar also store the rbOneBg/rbMoreBg choice into mainForm._bMoreBGs and the ini. The cause is that the closing handler has no way to tell how the form was closed. I could move the storing into BtnOkClick, but the handler already holds all the storing code. So I keep the store there and have BtnOkClick set DialogResult to OK before Close. The handler then returns early unless DialogResult is OK. That covers Cancel and the title-bar close alike, because neither sets OK.

The existing test already opens the general panel, picks rbMoreBg and presses btnOk. After that I extend it to reopen the panel via mnuAllgemein, check rbOneBg, press btnCancel and wait for the form to go. The timeshift read that follows, and whatever the test later asserts about the stored background setting, should then reflect what OK stored, not the cancelled choice. The title-bar close probably deserves a look as well, though the same DialogResult check should cover it.